The main window no longer builds. The shared text-prompt and confirmation dialogs now take their optional arguments under different, Portuguese parameter names. The main window still passes the old English names in several places: the room-name prompt, the management-system address, token and folder prompts, and the "send the quantity takeoff too?" confirmation. Those calls must compile again with exactly the same behaviour. That means the same pre-filled values, the same "Sim"/"Não" button labels, and the same choice of which button the confirmation treats as the ordinary answer.

Today this part of MainWindow calls PromptDialog.PerguntarTexto with a named defaultValue argument in four places. One pre-fills the room name with the suggestion. Others pre-fill the address with _config.UrlDoSistema and the folder with _config.PastaDeComposicoes, and one leaves the token empty with "". It also calls Dialogos.Confirmar with confirmText, cancelText and padraoSeguro. The dialog helpers now name these parameters valorInicial, sim, nao and perigoso. The old named arguments no longer bind, so the file fails to compile.

The fix is to rename the named arguments at each call site. I keep them named rather than switching to positional arguments. The optional parameters are easy to mix up, especially the two string labels. A name like valorInicial also makes the pre-fill obvious at the call. I won't add compatibility overloads with the old names. That would keep two vocabularies alive for the same dialog, and the rest of the codebase is moving to one.

The part that needs real thought is the confirmation flag. The old call passed padraoSeguro: false, and I map it to perigoso: false. These are not literal opposites by name, so before settling I have to read what Confirmar does with perigoso. The goal is that the quantity-takeoff confirmation still treats "Sim" as the ordinary choice, the way it did before. The surrounding logic stays as it is. A null from the prompt means cancel, a blank room name falls back to the suggestion, and a blank token keeps the stored one.

Other callers of these two dialogs probably exist in other windows. They need the same renames, and the compiler will list them. No new unit test is really needed, since this is a rename and the build pins it down. A manual check is still worth it. The prompts should open with the expected text already filled in, and in the takeoff confirmation the focused or default button should be the same as before.